The SQL CE user-data store reports success when nothing was stored. Reads() hands back a partial list after a query error. Add() answers SameTagID when an insert fails, so AddOrChange retries it as an update. Update() answers ChangeOK even when no row matched. Callers then tell the user a card was saved when it wasn't. Failures should come back as real failure answers.

Right now Reads() logs the exception and then falls through to return users, so the caller gets whatever rows were read before the error, never null. Add() ignores the count from CmdExecuteNonQuery and returns AddOK. When an exception is thrown it returns SameTagID, and AddOrChange treats SameTagID as "already exists, update instead", so an insert failure is silently turned into an update attempt. Update() returns ChangeOK no matter what the count is. The SQLite store has the same shape, so both need to change together and keep the same codes.

My fix is to return null from Reads on an exception and to check the affected-row count. Add gives AddOK if the count is above 0 and DBError otherwise, and the catch also returns DBError. Update gives ChangeOK or NULL. I'm using NULL rather than a new code because it covers both "tag ID not in the table" and "command failed" with one existing answer. Callers that iterate the result of Reads probably need a look for null handling. Tests should pin down that an Update of a missing tag gives NULL, and that AddOrChange with no open database gives DBError.